The machine report's total disk size is accumulated in megabytes in a 32-bit integer. On machines with a lot of attached storage, the sum can exceed the int range, and the reported disk size then wraps to a wrong or negative value. The disk size total should stay correct however large the machine's storage grows.

The report row for a machine counts disks and sums their sizes in MB into `diskSizeMB` while enumerating the `DiskVolume`s from `diskVolumeDao`. It excludes disk-array and RDM volumes. `diskSizeMB` is an `int`, so the total caps near two billion MB. I can't rule out that a large host crosses that, and then the sum silently overflows. Widening the accumulator to `long` is the smallest fix. Clamping or switching to a coarser unit would change what the cell means. I still need to check whether the per-volume size added in the loop is itself an `int`, and what type the disk size cell data expects, so the wider value isn't truncated on the way out. A test should feed volumes whose sizes together exceed `int.MaxValue` MB and check that the cell holds the exact sum.

In the same file, the management-log lookup passes `Model.ElementType.ServerInfo`. I'm writing it as `ElementType.ServerInfo` for consistency. This probably relies on `ZenvoNor.Model` being in scope, which I should confirm so it still resolves to the same enum. The lookup still takes the single newest entry in descending order.